Several RF calibration "perform" menus, including the Krakatoa thru-update menu, each inherit from their own namespace-local copy of BaseRFCalPerform. These menus should all derive from a single shared base in SolriFen.MenuComponents, so common calibration-perform behaviour lives in one place and doesn't drift between copies.

Right now RFCalPerformThruUpdateMenuKrakatoa extends SolriFen.MenuComponents.KrakatoaMenus.BaseRFCalPerform. Its siblings extend SolriFen.MenuComponents.Menus.BaseRFCalPerform and SolriFen.MenuComponents.Menus.RFCalibration.BaseRFCalPerform. Each menu family has its own base, so a fix made in one copy probably never reaches the others. I'm pointing all of them at SolriFen.MenuComponents.BaseRFCalPerform. I use the fully qualified name, not a using directive, because with several classes named BaseRFCalPerform a short name could quietly bind to the wrong one.

The risk is that the Krakatoa menu may rely on members or overrides that only existed in the Krakatoa-local base. I still need to check that the shared base provides everything this class overrides or calls, for example how port pairs are listed and how Done and Abort are handled. After that, the old local bases can probably be deleted once nothing references them. A test should build the Krakatoa thru-update menu and confirm that it still lists the calibration's port pairs, labels each one as thru or reciprocal, ticks the finished ones, and exits correctly through Done and through Abort.